The include-path completion code decides whether a path is remote or local through a helper with an unclear name, `k2`. Readers have to guess what it checks, and the comment that mentions it adds nothing. Elsewhere the parse request handler makes the same kind of decision through a differently named helper, so the one idea has two names. I want one clearly named check, used the same way in every place that needs it, so the code reads plainly. Completion results, descriptions and item actions should stay exactly as they are today.

In this file, `PathUtilities2.k2` is what separates remote paths from local ones. It decides whether an item's description gets file-system details after the full path, and whether an item gets an open-folder or open-file action. It picks the first remote directory out of `directories`. It controls how `relativePath` is joined onto a search directory: a plain "/" for remote or empty entries, `Path.Combine` otherwise. It filters which directories go to `provider.ResolveArtifacts`. It skips `Path.GetFullPath` for remote directories. Finally, it chooses between bundle entries and the local file system when listing files and subdirectories. The name `k2` says none of this, and the description comment has to say "where k2 is true", which explains nothing.

The parse request handler makes the matching choice for the quoted-include base directory with `PathUtilities2.IsRemotePath`. It uses `PathUtil2.ParentDirectory` for remote paths and `Path.GetDirectoryName` otherwise. That is probably the same test under a second name. I don't want to assume the two are identical, though, so I still need to compare them before I fold them into one. The shared check will be `IsUnixPath`, which describes what the test looks at, a path in Unix form, rather than where the file lives. I am renaming rather than adding a wrapper around `k2`, because a wrapper would leave two names for the same test, which is the problem I am fixing. The comments here will go on saying "remote paths", and I will update the description comment so it names the new predicate.

The new predicate has to keep the signature of a method that takes a string and returns bool. `FirstOrDefault` and `Where` use it as a method group, and a change in parameters or return type would break those calls quietly or loudly. In the `Select` lambda, the `string.IsNullOrEmpty(dir)` check still runs before the predicate, so empty entries keep being joined with "/". I must not reorder those two tests. The `directories?.` null-conditional stays as it is.

Beyond this file, every other caller of `k2` and of `IsRemotePath` needs to move to the new name, and the parse request handler is one of them. I will search the whole project for both names. Alongside this, a missing-header inclusion point stops using `PathUtilities2.GetFileName` on the including file and uses `PathUtil2.Normalize` instead. That is a behaviour change, not a rename, because the inclusion point then probably gets a normalized full path instead of a bare file name. I need to check that whatever consumes `FileInclusionPoint` expects that.

Tests should confirm that behaviour stays the same. For a Unix-form directory, the relative part is appended with "/" and no full-path resolution happens. Its items have a description that is just the path plus a line break, and they have no action. For a Windows directory, `Path.Combine` and `GetFullPath` are still used and the file-system details still appear. Quoted includes from a Unix-form file should still resolve their base directory through `ParentDirectory`.